Several search identity classes in the DAL expose the location filter as a property misspelled LocaitonID. Callers have to type the typo, and comments across the code keep pointing at it. The property should be named LocationID everywhere it appears, with the stored procedure parameters left unchanged.

Right now this identity's constructor takes a correctly spelled locationID argument and stores it in a nullable int property named LocaitonID. Its doc comment warns that the spelling stands because the selection factory reads it under that name. The same misspelling is repeated in the other search identities: scheme, scheme element, sample prep type and client contact. It is also in each factory's AddInParameter call that passes the value as "locationID". Because the coupling is a plain compile-time property reference, I can't rename one side alone. Keeping the typo and adding a correctly named alias would only spread the confusion.

So I rename the property in every identity, update every factory read, and rewrite the comments that justified the old spelling. The database parameter name "locationID" and its DbType stay exactly as they are. One factory sends it as String and others as Int32, and I leave that alone. MapDbParameterToBusinessEntityProperty already maps back to "LocationID", so it probably now matches the property name directly. That mapping still needs a look, along with any callers outside the DAL and any reflection or serialization that uses the old name. A test should confirm that the value given to the constructor reaches the "locationID" command parameter unchanged, including null.